The menu scripts carry noisy, unidiomatic C#. Delegates are wrapped in explicit `new Action(...)` constructors, there are redundant casts and needless `using` directives, and one extension method name is misspelled. The code should read cleanly and keep exactly the same behaviour.

In `ChoiseMode`, the blitz button animation chains a `LeanTween.scaleY` call and sets its `onComplete` to `new Action(this.AnimBlitzButton)`, so the method re-triggers itself when the tween finishes. The explicit delegate construction is redundant. Assigning the method group `this.AnimBlitzButton` directly compiles to the same delegate, because the compiler infers the type from the `onComplete` field. The wrapper was probably the only use of `System` in this file. If so, the `using System;` directive can go, which makes me check that nothing else in the file needs that namespace. A compile is enough to catch it.

The same cleanup applies elsewhere. `ButtonSound` casts int ternaries to float where float literals will do. The `IvokeActionRepeating` extension is being renamed to `InvokeActionRepeating`, so every caller has to be updated or the build breaks. There is no runtime change to test beyond a clean build and the blitz animation still looping.